On the sales-invoice-only screen, grid layouts are not restored from the registry when the form finishes loading. They are also not saved when it closes. The sibling invoice screens do both. This screen should behave the same, so a user's column arrangement persists between sessions.

DisableGridControl(bool) is an empty stub today, so whatever calls it at the end of the load does nothing. If closing also routes through it, nothing happens there either, so the grid layouts never reach or come back from the registry. The neighbouring wrappers nearby, AdjustLayout and LoadingReport, already forward to real handlers in this class. This one was probably meant to do the same. According to the sibling screens FrmSalesInvoice and FrmSalesInvoicePOS, the closing step FormClose takes the flag, restoring on false and saving on true.

The simplest fix is to forward the value straight to FormClose, which reuses the existing handler instead of duplicating its registry logic. I still need to confirm that FormClose exists on this form with a bool parameter, and that the load path passes false while the closing path passes true. A test should open the form, rearrange columns, close it, reopen it, and check that the arrangement returns.